Printing the value list (Wertetabelle) to a real printer under Mono comes out wrong, while the print preview looks fine. On paper, the cell texts of the table rows are missing, and text and lines do not line up, because text and geometry end up in different scales. The printed job must contain the heading "Wertetabelle" and the column headers on each page, and every row of the list ("x f(x)") across as many pages as needed. This should match what the preview shows, so a long table of several pages prints completely and readably.

DruckSeite takes e.Graphics and measures the line height with m_Font.GetHeight(g). It places the heading, the column headers and the rows from e.MarginBounds and the ListView column widths, which are in 1/100 inch. DruckZeile draws each cell into a RectangleF of the column width, and its height is again f.GetHeight(g). In the preview this all works. On Mono's printer graphics, though, text is set in points while lines use the page unit, and text drawn into a rectangle does not appear at all. That explains the empty cells and the mismatch between the heading, the rule line and the rows.

I don't want to change every coordinate. The layout already thinks in 1/100 inch, so I make the printer graphics behave that way. When m_Preview is false, I set g.PageUnit to Point and apply a transform that scales by 0.72, since 100 units of 1/100 inch equal 72 points. Then text and lines share one unit system, and the existing coordinates stay valid. I could convert every value to points at each call instead, but that spreads the conversion everywhere and would differ between preview and printer. The comment should also note that Mono keeps the Graphics across pages. That is why I set PageUnit and Transform again on every page and don't rely on state from the previous call.

The heights should no longer depend on the Graphics. After the transform, GetHeight(g) would return a value in the wrong unit. So I use m_Font.GetHeight(100) and kopf.GetHeight(100), which give the height at 100 dpi, directly in 1/100 inch. DruckZeile then gets the row height as a parameter, hoehe, and no longer calls f.GetHeight(g). The bold header font is slightly different, but using the normal row height for it is fine.

Edge cases: the loop condition y + hoehe <= rand.Bottom decides page breaks. It has to keep working in 1/100 inch, so every page is filled the same way and no row is lost or printed twice across pages. The preview path must stay unchanged, which is why the transform applies only on the printer.

The test should really read the print job back. It prints with step size 0.01, which gives 501 rows over eight pages, waits until CUPS has finished writing the file and then converts the PostScript with ps2ascii. It then checks three things: "Wertetabelle" appears more than once, the column header line "x-Werte f(x)-Werte" appears exactly as often, and the remaining lines equal the list rows in order. The cancel test stays, with a small list.